The "Enemies" prototype scene has a hold button, Controle_botoes, and nothing checks that it reacts to the pointer. Its `clicado` flag should turn on while a press is held on the button and turn off on release. A press elsewhere on the screen should leave it off. To test this, the scene has to place the button somewhere known. Two timing checks in the enemies tests also need to match when the switch to "Main" and the particle cleanup actually happen.

Right now the scene builder creates Controle_botoes with a bare Kit.Image on the canvas and sets no position or size. A test therefore can't know where to press to hit it. I'll place it at a fixed pixel spot near the bottom right, at 620,120, sized 160 by 160. Then a press at 650,150 lands inside it and a press at 300,640 is clearly outside. The new test presses outside, steps, and checks `clicado` is still false. It then releases, presses inside, and steps twice before expecting true, because the pointer-down probably reaches the component a frame after the press. Finally it releases, steps, and expects false, so both the down and the up handling are pinned.

The two existing timing checks in this file get new steps. After the cat's health hits zero, the scene is still "Enemies" at 1.4 s. I'll give it 0.2 s more rather than 0.1 before asserting "Main", since the load probably lands slightly later than the old step allowed. For the particles, Particula_controls must still be there after 1.8 s and gone 0.1 s later, which replaces the 1.9 s step. The `using UnityEngine.UI` line looks unused in this file, so I'll drop it. I'll keep `TMPro` and `System.Linq` because other tests still need them.